The shared player data on HippieManager is exposed as m_tUesrData, a misspelling of "user" that spreads through every screen reading level, gold, tasks or heroes. Callers should use a correctly spelled m_tUserData. Behaviour must stay exactly the same, and every reference must compile against the new name.

ZCItem reads HippieManager.Instance.m_tUesrData.nLv in three places to decide its row state. A row whose m_nId equals the level shows m_pNew, and at level 1 its button image also pulses. The row for level plus one hides both m_pNew and m_pBtn. The logic is fine. The problem is the misspelled member name, which also appears in ZCUI, Settlement, MainUI, GameScene and BattleUI. I could add a correctly named alias property and keep the old field. That would leave two names for one object and keep the typo alive, so I'm renaming the field itself on HippieManager.

This is purely mechanical. Every comparison and operand stays the same: the equality check, the level == 1 check and the nLv + 1 check. The rename has to reach every user in one go or the build breaks. Other spots probably need a look too, such as save/load code, or serialization that might key on the field name and could lose existing saves. No new test logic is needed. A clean compile, plus a check that the ZC list still marks the current level's row as new, is enough.